The emulated board hardcodes the user info size as 64 in two places: the backing buffer and the length check in UserInfoWriteAsync. If the real user info size is defined elsewhere, the emulator can drift from it. Its size should always match the coder's definition.

Right now the emulated board allocates its userInfo buffer as a literal 64-byte array. UserInfoWriteAsync rejects any value whose length is not 64 and throws a BoardHardwareException that reports the wrong size. The number is duplicated. It is not tied to whatever encodes or decodes user info, so a change to the format would leave the emulator accepting or rejecting the wrong lengths without any warning.

I'm going to have both the buffer allocation and the length check refer to BoardUserInfoCoder.Size, so there is a single source of truth. I should confirm that this constant exists and holds the intended value, and I should look for other literal 64s related to user info that still need the same treatment. A test should check two things: writing exactly BoardUserInfoCoder.Size bytes succeeds, and writing one byte fewer or one byte more throws BoardHardwareException.